The agency endpoints have no automated coverage. Saving an agency through api/OG/OGAgency/FullUpdate is expected to store the agency together with its member users and to mark the parent agency as no longer a leaf. An agency saved without a parent should stay a root. The api/OG/OGAgency/OrderPagedOther listing should page and sort agencies for the organisation. None of this is checked today, so a regression in any of it would go unnoticed. A test should pin down all of these behaviours.

The test class already covers other modules, such as the post endpoints, using the same helpers: `program.MigratedTenantAsync()` gives a fresh tenant, `Seed` inserts entities, `Ok` calls a route and asserts success, and `Db` opens a context. Agencies have nothing similar, so I am adding one fact that drives the two agency routes end to end rather than unit-testing the service. Only this test file changes, so the test has to describe behaviour the controllers and services probably already have. If it fails, that is the signal to look at them.

For setup I seed two users and one parent agency, "Committee", with `IS_LEAF = true`. I then save a child, "Office", under it through FullUpdate with two `Nav_Users` entries. Those entries carry no `ORG_ID` of their own. Afterwards I read the database directly. The parent's `IS_LEAF` should be false. There should be exactly two `T_OG_AGENCY_USER` rows for the child with `ORG_ID == Org`. That second check matters because it shows the detail rows inherit the organisation from the header instead of being left blank.

Next I save "Lost" with no `PARENT_ID`. It should go through without error and stay a root. Then I call OrderPagedOther with `Limit = 2` and `Sort = "NAME"`. There are three agencies in total, so `TotalCount` should be 3 while only two rows come back. By name order those two rows are "Committee" and "Lost", with "Office" falling onto the next page. Asserting the exact sequence pins down both the sort and the limit in a single check.